The combat tests build their fighters by hand. Each one is a bare GameObject with an ActionController, a logic child carrying AI and hurt components, and a hand-filled config with a chosen faction. None of that is how a level really spawns an actor, so the tests can pass while the real spawn path (pools, prefabs, enemy-table attributes, the hero point) is broken. The mission tests copy the same pattern. The tests should instead exercise the game's own actors from the host's actor list, spawned through the level the way a mission spawns them. That way the damage, faction, death, super armor, hurt, god time and story rules are checked against real data.

Today each test calls MakeActor. It creates a GameObject with a BoxCollider and an ActionController, hangs a "_logic" child with AINormalWarrior, HurtAgentNormal, EotAgent and EWStateHurt_meleeNormal, fills an ACDataConfig with a faction and a config type, parses the row into the attribute config, and calls ACToSpawn. MakeScene only resets the host, sets low graphics and adds a GlobalEffectManager. MissionTests has its own copy of this, called Fighter. None of it touches LevelManager, CacheObjectPoolManager or the shipped prefabs. The whole spawn path a real level uses is therefore bypassed, and faction, AI setup and skill agents are whatever the test invents.

I want the actors to come from the host's actor list (warrior_player, goblin, warrior_pvp, mage_player) and to be spawned the way LevelManager spawns an enemy table. If no pool exists for the actor id, I create one from CreateACObjectWithSkillAndGear with the attrs and skill levels. Then I take one with SpawnAC. Faction comes from the prefab config, not from a constant, so I can drop the Friends and Enemies constants in both files. MakeScene becomes MissionTests.Battle plus the mission level scene, and it unzips a trigger table holding only a hero point at the origin, since a "_player" is born there. The class becomes IDisposable and calls BattleKit.End, the same as MissionTests. The trigger-table helper and the spawner are internal so MissionTests.SkilledHero can reuse them for mage_player with its SkillList.

I considered keeping MakeActor and just loading prefabs into it. But that still skips pooling and SpawnAC, and that path is exactly what I want covered. Going through LevelManager is the point.

This changes some edge cases. A pool's actors keep the stats of its first member, so the golem with 200 defence can't be another goblin. It has to be a different kind, and warrior_pvp gets its own pool. The same-faction test can no longer make a "friend" hero, so I shoot one goblin at another. Goblins are spaced along x by a counter that MakeScene resets. Super armor isn't a spawn parameter, so I set it on the goblin logic prefab's AINormalWarrior before the goblin pool is built. The pool has to be created after that edit, which is why the goblin is spawned after the edit, not before. BattleKit.End probably needs a look to make sure the edited prefab doesn't leak into later tests. The hurt test no longer needs ActiveAI, because the AI starts on spawn, and I read it from agtAI. The god-time test finds the warrior's own AttackNormalGodTime among inactive children instead of making one with _godTime = 2. The story test now spawns warrior_player as the local player at mission 1_1's hero point.

MissionTests has to change with it. Attrs returns the always-crit row, and SkilledHero unzips the hero point, spawns mage_player with the skill level, and patches the attack agent's first skill map so it carries the fireball config.

The assertions stay as they are: formula damage 100 minus 30 with the crit floor, crit value against resilience with fire boost and reduction, HP clamped at 0 and no further hits after death, half damage absorbed by armor, the hurt state entered after one step, no harm during god time, and the story starting once. What the tests now pin down is that these hold for actors built by the real spawn path.